In the object tree's app bar, clicking a menu button does nothing visible. Its dropdown menu does not open, so the actions it should list cannot be reached. A menu button should open its menu right under the button when clicked, and the menu should show the actions from the app bar model.

Today the ObjectTreeAppBar code-behind only calls InitializeComponent. The buttons bind to the app bar model, so a click runs the command. Nothing, though, opens the button's ContextMenu on a left click. A ContextMenu also does not pick up the control's DataContext on its own, because it lives in its own popup. I'll add a small click handler, _OpenMenu, that the menu buttons wire up in the XAML. It takes the sender's ContextMenu, gives it the app bar's DataContext, sets PlacementTarget to the button and opens it. ObjectListAppBar gets the same handler, so both app bars behave alike.

The handler runs before the button's command, so the command fills a menu that is already open. I still need to check that the XAML declares Click on each menu button and that each one has a ContextMenu. Otherwise the cast or menu access fails. A test should click a menu button and confirm that the menu opens, is placed on that button and shows the model's items.